Model objects whose list properties hold equal contents, such as Issues and SsoRealmCoverage, still produce different hash codes, because the list instances are hashed by reference. As a result, objects that compare equal can land in different hash buckets. Hash codes should depend on list contents so they agree with Equals.

At the moment GetHashCode folds this.Issues.GetHashCode() and this.SsoRealmCoverage.GetHashCode() into the running hash. For a list, that is the reference-based object hash. Equality probably compares these lists element by element, so two equal instances built from separate lists can hash differently. That breaks the Equals/GetHashCode contract and makes dictionaries and sets miss matches. The same pattern recurs across many model classes, including ResourceStatGroups, ReportSchedules, Links, Domains and ErrorMessages, so I'm fixing all of them the same way.

For each list that is not null, I'll iterate over it and mix in each element as hash * 59 + item hash, with 0 for a null element. I won't hash the list as a single value. This keeps the existing 41/59 scheme and order-sensitivity, which suits sequence comparison. A null list is still skipped entirely, and an empty list adds nothing, so those two hash the same. Tests should build two instances with distinct but equal lists, including null elements, and assert that their hashes are equal.